On Mono, the closing message boxes of the read and write operations come up from a background worker. The same happens when a failed serial send stops the RSSI and temperature polling timers. The UI thread's timers then get started and stopped from the wrong thread. Message boxes and timer control should happen on the UI thread so the app behaves reliably on Mono.

Today read() and write() end by calling MessageBox.Show directly, and they run on a worker. On Mono a modal box shown from a worker drives the UI thread's timers from that worker. The send routine has the same issue in its catch block. It sets TimerRssi.Enabled and TimerTemperature.Enabled to false from whatever thread it is on, so that a failed write does not raise the same exception on every tick.

I'll add two small marshalling helpers using the usual pattern: if InvokeRequired and IsHandleCreated, re-invoke on the UI thread. For messages I use Invoke, so the worker blocks until the box is closed, as it does now. For stopping the timers I use BeginInvoke, because the send path may run on the worker and nothing needs to wait. When the handle is not yet created the helpers simply act on the current thread. I'll swap every MessageBox.Show in read() and write() for the helper, including the exception handlers. A test should check that the timers end up disabled after a send exception and that message boxes open on the UI thread.